The net-rain test for SC2 claims to check that the rain turns wet at InitialLooses and dry at or below DryWeatherThreshold, and that it keeps its state in between. It only runs one set of thresholds, though. Wet is only ever reached with a window sum above InitialLooses, never exactly at it, and the series never goes from wet back to dry. Both boundaries should be checked with the same raw rain series, so that an off-by-one comparison or a state that sticks once wet fails the test.

Right now the test sets DetectionWindowDuration to 5 minutes, InitialLooses to 2.0 and DryWeatherThreshold to 0.9. It runs the host to 10:50 and checks five net values from 10:10 to 10:30 with separate Assert.Equal calls. With raw rain of 0.9, 1.8, 2.4, 1.5 and 0.6, the window sum is the step before. So 0.9 sits at the dry threshold, 1.8 is in between and stays dry, 2.4 is above InitialLooses and turns wet, and 1.5 is in between and stays wet. That leaves two cases unchecked: the sum exactly equal to InitialLooses, and a move from wet back to dry.

I want to keep the same data and vary only the thresholds, so I turn the Fact into a Theory that takes initialLooses, dryWeatherThreshold and an expected array. The first row keeps 2.0 and 0.9 with the same expected values, 0, 0.7, 2.2, 1.5 and 0.6, so nothing already covered is lost. The second row uses 2.4 and 1.5. At 10:15 the sum is 0.9, which is at or below 1.5, so it is dry with a loss of 1.5 and a net of 0.3. At 10:20 the sum 1.8 falls between the thresholds and stays dry, giving 1.8. At 10:25 the sum 2.4 equals InitialLooses and turns wet, so the full 1.5 is kept. At 10:30 the sum 1.5 equals DryWeatherThreshold and turns dry again. The loss appears to be InitialLooses minus the window sum, 0.9 here, which is more than 0.6, so the net is 0. This one row covers both inclusive comparisons and the wet-to-dry transition.

Since the five assertions now come from data, I compare the whole sequence at once by projecting Enumerable.Range(0, 5) onto the timestamps T(10, 10 + 5i). That way a failure shows the full series. I still need to make sure System.Linq is available in this file. I move the comments explaining the raw series and both rows above the attributes, so the expected arrays stay readable.